Shells in battle should react to more than tanks: chests should burst, oil cans should explode, trees should fall, and the player's spinning box, walls, huts and the older enemy depots should each take or refuse hits according to their side. The battle fields used for testing contain none of these objects, so none of that behaviour can be exercised or protected against regressions. Some test battles need a row of these props placed where shells can reach them. Battles that do not need them should stay exactly as they are now.

The battle field builder currently creates the spawn points, a row of BuildB00x buildings, and a House, then returns the root. It never places a Chest, Can, L_Tree, M_BOX5, NewBuild, Building1 or Build_new, so tests that fire a shell at one of these have nothing to hit. I want a single row of props behind the buildings. I will place it under the root at z -20 and space the props 6 apart so that each can be shot on its own. The can's blast radius and the falling tree might still reach a neighbour, so that spacing probably needs checking once the tests run.

I only build the row when mission is above 0, below 10000, and mission % 5 == 3. A flag on every field would be simpler, but it would add colliders to every battle and could disturb tests that rely on the current layout. The gate also keeps out the special 10000-range missions. Mission 3 passes the gate, and that is the battle the new test starts. Each prop gets a name, a tag, a BoxCollider and a Model child at index 0. Chest and Can carry their tags because the shell code probably recognises them by tag. Each component also needs its references filled in. The chest needs its Chest_Boom effect. The can needs a Bullet5_5 blast and a Boom_time of 0.5. The tree needs an AudioSource and an ES child as L_Tree0. The box needs m_box5_belongto = 1. The hut needs its hit, fire and destroy effects. The depot needs BuildNo "01", BuildKind 1 and BuildZY 2, and it sits inside a Depot_0 holder that carries the 2×2×2 footprint collider.

The test should check that shooting the chest spawns exactly one Chest_Boom. It should check that the can disappears within a second and leaves a Can_Bullet5_5 whose master is the player. It should check that the tree tips to 90° and is then destroyed. It should also check that same-side shells leave the box's m_box5_life at 10, and it should cover the wall, the hut and the depot.